The XML serialization helpers across the generated GeneXus.Programs classes all follow the same logic, but each one names its locals differently: xmlWriter, ws, writerSettings, xmlWriterSettings, sNameSpaces and others. We want one consistent naming for the writer, its settings and the namespaces so the copies read alike and are easier to compare and maintain. Behaviour must not change.

In this file the method builds an XmlSerializer for this.GetType() in sNameSpace. It creates a MemoryStream and a XmlWriterSettings called ws, whose OmitXmlDeclaration is set to !includeHeader. It opens an XmlWriter called xmlWriter over the stream, maps the empty prefix to sNameSpace, serializes, seeks the stream back to the start and reads it with a StreamReader. The same sequence appears in many classes, each with its own local names. That makes it tedious to check that the copies really match. I am settling on writer for the XmlWriter, settings for the XmlWriterSettings and ns for the namespaces. Here only writer and settings change, because ns is already named that way.

This is purely a rename of locals. I keep the statement order, the settings values, the Seek and the read exactly as they are, and I do not try to merge the copies into a shared helper here. The other classes need the same treatment. Where a new name would clash with an existing local, I have to check first. For example, stream is already taken in some of them. Existing serialization tests with includeHeader both true and false should still pass unchanged.